Each UI test class carries its own copy of the code that answers modal dialogs while a button click runs: closing message boxes, typing a file name into the file dialog, and closing or filling other forms. The copies have drifted apart. They differ in how they spot the file dialog, how they close message boxes and what they count or keep, so a fix made in one class never reaches the others. The document tests should answer dialogs the same way the other test classes do, through one shared behaviour. Their assertions on message-box counts and on the opened archive form should keep working.

In the document tests, `Click` starts a 200 ms timer. On each tick it walks `Application.OpenForms` looking for modal, visible forms. A form whose type name is "DialogForm" gets the file name typed into its drop-down combo box, and then its button whose text is exactly "Open" is clicked. Every other dialog goes into `opened`, is counted when it is a "MessageBoxForm", and is closed. The HACCP tests have their own `Answering` that does much the same but finds message boxes through the `msgbox_text` field and strips "&" from button text. The dashboard tests use yet another helper with a `Seen` list.

This copy has weak spots the others have already worked around. A dialog that is still opening ignores `Close`, so it turns up again on the next tick and is counted or kept a second time. Matching "Open" exactly misses a button labelled "&Open" and any Save dialog. Nothing stops a tick from touching a form that belongs to another thread. Patching this copy alone would only widen the drift, so I am moving all of it into one shared class in the test project that every test class uses.

That class keeps message texts and other forms apart and records each dialog only once. It answers a message box by setting `DialogResult` to Yes instead of closing it. It treats any form from the WinForms assembly that has a Save or Open button as a file dialog, and it skips forms that need an invoke. `Click` then becomes a thin wrapper that returns the number of messages. The Archive test reads the forms list instead of `opened`, which before also held the message boxes. Once the HACCP `Answering` delegates to the shared class, its local `All` can go. The dashboard tests switch from `Seen` to `Messages` and `Forms`. The old dashboard helper class probably has no callers left after that, which still needs a check.

What the tests should pin down: the message-box counts that callers of `Click` assert must stay the same, now counted once per box, and clicking the newer row must still give exactly one Archive form whose title starts with "Newer  (v1.0.1) | 40 days left". Answering Yes could send a confirmation down a different branch than closing did, so I will check every assertion whose result depends on those message boxes.